The save-data container's serialization and parsing code is hard to read because its locals have meaningless names such as text, text2, num, flag, count2 and array4. It is also padded with throwaway temporaries that only pass a value from one line to the next. Reviewing the save format or tracking down a load bug means mentally relabelling every variable first. I want the code made readable, with names that say what each value holds and no pointless intermediates. Save files must still be written and read exactly as they are now.

The class turns three dictionaries (IntDataEntries, FloatDataEntries and StringDataEntries) into one delimited string, and it parses that string back from either a stream or an in-memory string. ConvertToString writes each table as key, '■', value pairs and ends each table with '²'. ParseStream and ParseString walk the characters. They use a boolean to track whether they are inside a key or a value, and a counter to know which table they are filling. The logic is compact, but every name hides its job. "flag" is really "am I reading a key", "num" is the table index, and "text" and "text2" are the key and value buffers. In ConvertToString, "array" through "array6" are the key and value arrays for each type, and "count", "count2" and "count3" are their sizes.

The aim is readability, so I will rename rather than restructure. ParseStream carries useful comments about why '²' forces key mode and why the final character is appended at end of stream. Those comments only make sense if the variables they talk about have names that match, so renaming lets them line up with the code. I am deliberately not merging ParseStream and ParseString into one routine, even though they are nearly identical. Their end-of-input checks differ (streamReader.EndOfStream versus i == data.Length - 1), and unifying them is a behavioural change I do not want in a rename. The same goes for replacing the repeated string concatenation with a builder. That may be worth doing later, but it is not this change.

The save path has temporaries that only relay a value. ConvertToString feeds EncryptDecryptString, which feeds AddHashsum, so I will nest those calls into one expression. The order of evaluation stays identical because each call takes the previous result as its sole argument. In the load path, text2 is assigned from text and then used once, so passing text directly is equivalent. The fallback branch's text2 from EncryptDecryptStream can likewise be passed straight to LoadFromText.

I will rename stream2 to stream inside the catch of the stream-based loader. That is only legal if no other variable named stream is in scope at that point. The using in the try block is a sibling scope, so it does not clash, but I still need to check the method's signature and any enclosing locals. I will also pick "value" for the value buffer. That identifier is only contextual inside property and indexer setters and event accessors, and these are static methods, so it compiles as an ordinary local.

Nothing outside the class should need to change. All the touched methods are private or keep their signatures, and no public member or field name moves. The literal separator characters, the CultureInfo.InvariantCulture formatting for floats and the parse calls all stay as they are. The Add calls that throw on duplicate keys and the parse calls that throw on malformed numbers also stay, so the existing catch-and-recreate paths behave the same.

A test should pin down byte-for-byte output. Saving a container with a few entries in each table should produce the same file contents as before. Loading that file should give back equal dictionaries through both the stream parser and the string parser. Empty tables and a single-entry table deserve cases too, because the "no trailing separator" handling at the last index and at end of stream is the part most easily broken by a careless edit.